The build test for J7 checks that an upgrade the player cannot afford is refused, but it covers repairing only by calling the satellite's repair method directly. Nothing shows that a player can repair a damaged satellite from its menu. The test should cover that path: the price shown on the repair button, a full heal and charge when paid, the menu closing afterwards, and a repair the player cannot afford being refused.

Today the test places a gun, caps its rank at 2, drains money, clicks the slot and checks that pressing UpgradeButton fails. It then damages the gun and calls InstantRepair directly. That proves the satellite can heal, but it never proves that the RepairButton in the slot's menu is wired up, shows the right price, charges for it, or refuses when funds are short. I'll drive everything through Program.Click and Program.Press, the way a player would, and rename the test to match.

The first round damages the gun with Prefabs.Damage(28, 0) and takes 200 from Session money. It then opens the menu and checks that RepairButton/control_text reads "20". After pressing the button, it asserts the gun is at MaxHealth and Session.Money is 80. After one Engine.Frame, "UpgradeMenu(Clone)" should be gone. The second round damages the gun again and takes 70 more, which leaves 10. It reopens the menu and checks that UpgradeButton cannot be pressed. RepairButton can still be pressed, but the gun stays below MaxHealth and money stays at 10. That last part pins down that an unaffordable repair heals nothing and charges nothing.